Nothing currently checks what happens when the snapshot button in the image area display is pressed while no study is on screen. That action should leave the snapshot list empty. Without a test, this case could quietly regress into crashing or recording an empty snapshot.

The existing display tests cover snapshots of a loaded study: taking one, keeping it on the server, then renaming and commenting it from the menu. None of them covers the empty-screen case. The risk is that the snapshot handler probably assumes SelectedStudyOnScreen[0] is set. If so, pressing the button with nothing loaded could throw or store a bogus entry. I still need to look at the handler itself to confirm how it guards this. Either way, a test pins the expected behaviour.

I am only adding a test and changing no production code. I reuse GrantedLogin, DisplayTests.Display and DisplayTests.FeatureClick with ImageAreaFeature.SnapShot so the test follows the real button path. It asserts that Initialize succeeds and the first screen slot is null, then clicks the button. Afterwards it checks SnapshotManager.GetInstance(0).CurrentSnapshots. The list may be null, may have null Snapshots, or may be empty, and I accept all three. The main window is closed and the controller shut down in a finally block so later tests start clean.